The Card component is hard to read because several local variables and one parameter have names that say nothing about their purpose: `last`, `obj`, `cf`, `cf2`, `x`, `sh` and `self`. Anyone tuning the flip animation, the tilt while moving, or the shadow fade has to reverse-engineer what each value means. I want these renamed so the names describe their roles: whether the card was face-up before a move, the pulse target, the tilt amounts, the shading value, the shadow opacity, and the generated card art. Behaviour must stay exactly the same. This is purely a readability cleanup.

I start with the state-application method. It computes `last` as `scale > 0` and compares it against `state.visible` to decide whether the card's rotation and visibility already match the target. So `last` really means "was the card face-up before this update". I'm renaming it to `wasVisible`. The expression and the comparison stay the same, so only the name changes.

The pulse coroutine `Scale(Transform obj)` grows the given transform by a sine bump over time and then restores it. I'm calling the parameter `target`, which describes it better than `obj`. The timing factor, the 0.1 amplitude and the WaitForFixedUpdate yield stay as they are. The parameter name isn't part of how the coroutine is invoked positionally. I'll still look for any call that passes it by name, though it's unlikely.

The movement loop holds most of the confusing names. `cf` is set to 20 or -20 depending on which way the horizontal offset between `defPos` and `pos` goes, past a threshold of 10, and to 0 when `removeAtEnd` is set. It then feeds the Y component of `localEulerAngles` through `-Sin(t·π)`. So it is the sideways swing, and I'll name it `swingY`. `cf2` is 20, or 0 when removing, and it drives the X rotation. That makes it `swingX`. I'm naming them after the Euler axis each one controls rather than after the movement direction, because that is where they end up. It also keeps the two symmetric.

`x` is derived from `scale` as `(1 - sin(((scale+1)/2)·π))·0.5 + 0.5`. Its value bottoms out at 0.5 when the card is edge-on and tops out at 1 when the card lies flat. On the face side it sets the fader alpha as `1 - x` and whether the fader is active (`x < 1`). On the back side it is the grey level of `back.color`. Both uses amount to shading, so `shade` fits. The name `x` was especially misleading in a block that also works with positions. `sh` starts at 0.2, is scaled down once `t > 0.8`, and becomes the alpha of the shadow colour, so it becomes `shadowAlpha`.

In `GenerateCard`, the object returned by `CardsConstructor.instance.CreateCard(id)` is called `self`. That reads like a reference to the Card itself, when it is actually the art parented under `face`. I'm renaming it to `art`. Its parent, position, scale and rotation assignments are unchanged.

Every rename is scoped to a local variable or a private method's parameter, so nothing outside these methods has to change. I do need to make sure no new name shadows an existing field. `shade`, `shadowAlpha`, `swingX`, `swingY`, `target`, `art` and `wasVisible` have to be checked against the class's members, given that fields like `shadow`, `scale` and `face` already exist. Separately, I have to confirm that each rename covers every use inside its scope, so no stale reference to an old name is left. For verification, a compile is the main guard. Beyond that, a visual or play-mode check should confirm that flip shading, shadow fade, swing tilt, the pulse and card generation look identical before and after. An automated test is optional: it could drive a card through a flip and a move and assert that the resulting colours and angles match values recorded beforehand.